Opening and closing popups still reports to the old background-music manager. Popup sound handling has moved to the general sound manager, so popups should notify that one. Otherwise the audio reaction to a popup showing or hiding, such as ducking or restoring sound, happens in the wrong place or not at all.

VXPopupHandler calls IZSingleton<BGMManager>.Instance.PopupOpen() each time it creates a popup. It does this on both creation branches, right after adding the popupBehaviour to popupDictionary. On hide it calls PopupClose() straight away, without waiting for OnHide, which is when removal happens. The comments say every created popup signals open once and the hide pairs it with a close. With the sound work now living in SoundManager, these calls need to go to IZSingleton<SoundManager> instead. I am only swapping the receiver. Where the calls sit, their count and their timing all stay as they are, so the open/close pairing holds.

I still need to check that SoundManager exposes PopupOpen and PopupClose with the same meaning. It probably keeps some kind of counter, and an unmatched close would throw that off. I also need to check whether any other caller still references BGMManager for popups. A test should confirm that showing and hiding a popup produces exactly one open and one close on SoundManager. That should hold on both creation paths.